The editor has a grayscale filter but no way to give the current layer a warm, old-photo sepia tone. Users want a sepia filter next to grayscale that changes the selected layer in place and can be undone like any other edit. It must keep transparency exactly as it is and must not produce broken colours on semi-transparent pixels.

ApplyGrayscaleFilter already works on layer.Data in place and then invalidates the layer, and the menu handler pushes an undo snapshot before it calls the filter. I'll follow the same pattern. I'll walk every row and column of the layer, unpack alpha, red, green and blue from each packed integer, and compute new channels from the usual sepia weights: 0.393/0.769/0.189 for red, 0.349/0.686/0.168 for green, 0.272/0.534/0.131 for blue. At the end I'll call layer.Invalidate(). The new Sepia menu click will push the selected layer to UndoService first, so Undo restores the pre-sepia pixels.

The subtle part is the premultiplied format. The weights for the red and green rows sum to more than 1, so a bright pixel can exceed 255, and a partly transparent one can exceed its own alpha. Both are invalid premultiplied values. Clamping each channel to 255 would still let colour go past alpha. So I'll clamp each channel with Math.Min against alpha, which also keeps it within a byte, and I'll write alpha back unchanged. Fully transparent pixels then stay all zero. A test should check that alpha stays the same, that no channel ends up larger than alpha, and that a known opaque colour maps to the expected values.